The "load NAME" command misbehaves when NAME is not one of the scenes in the build list. It should not try to load anything in that case. It should tell the user plainly that the name is not in the build list, so that a typo is easy to spot.

Right now the "load" case passes Array.IndexOf(Engine.Scenes, arg) straight to Engine.Load. When the name is not in Engine.Scenes, IndexOf returns -1, and Engine.Load gets -1. What Load does with a negative index still needs a look. It probably throws, or loads the wrong scene, and either way the user gets no clear hint that they mistyped a scene name. The fix is to check membership first. When Engine.Scenes contains arg, I load it by index as before. Otherwise I print "NAME: not in the build list" and skip the load.

I could instead compute the index once and test it against -1. Contains reads a little more clearly, and a second scan over a short scene list costs nothing. Contains on an array probably needs System.Linq, so I need to check that the using directive is present. A test should pin down two things: a known scene name still loads, and an unknown name prints the message and leaves the current scene unchanged.